Nothing checks that the Planner client, over its connection to the fake Graph server, lists the groups the signed-in user belongs to and then the members of a chosen group. The Planner import dialog depends on both lookups, so a regression in paging, mapping or member ids could break group and assignee choices unnoticed.

The O365 client tests already connect clients to the in-process server (for example the Todo client, including the error path). I have found nothing that drives the Planner client's LoadGroupsMemberOf and LoadUsersAsync end to end. I want one test that builds a small directory, connects a PlannerDataClient over the OnRoad connection type, and reads both lists back. The fake server probably needs AddUser returning the new user's id and AddGroup taking a name plus members. It seems to place the signed-in account, "Ann Lee", in every group it creates, which I still need to confirm. Those helpers and any group and member routes need a look in the server before the test can pass.

The test should pin down a few things. Groups come back in the order they were added, "Team" then "Board". A group counts even when its only added member is someone else, which means "Board" holding just "Dan Roe" must still appear. Members of the first group come back as display name and mail pairs in insertion order, with Ann first. The id on a returned user must equal the id the server handed out for Bob, so ids come through unchanged rather than being rebuilt from mail. Passing null for the paging or filter argument covers the default call the dialog makes.